Two Oracle queries in the electronic-commerce data access return the wrong "top N" products. One lists products by university and product type, passed through SelectViewByTerminalTypeCode. The other lists products under a channel's type hierarchy. Both are meant to return the first `top` products by DISPLAYORDER. Instead, they take an arbitrary `top` rows and then sort only those, so the products shown can change with the execution plan and the real first items by display order can be missing. They should return the `top` rows with the lowest DISPLAYORDER, in that order, with the same filters as today.

Right now both methods put `rownum<=:v_top` in the same WHERE clause as the filters and add `order by DISPLAYORDER` at the end. In Oracle, rownum is assigned while rows are fetched, before ORDER BY runs. So the query grabs the first `top` qualifying rows in whatever order the plan produces and only sorts that small set. The existing comments already admit this: "rownum is applied before 'order by DISPLAYORDER', so top limits which rows are taken first". That is the opposite of what a top-N list needs.

The standard fix is to wrap the sorted query in an outer select and apply rownum outside it: `select * from (... order by DISPLAYORDER) result where rownum<=:v_top`. I could use `FETCH FIRST n ROWS ONLY` or a ROW_NUMBER() analytic instead, but FETCH FIRST needs 12c or later, and I'd rather not assume the server version. ROW_NUMBER adds more noise than this needs. The wrapper works on any version and leaves the bind parameters unchanged, so `v_top` is still added to the parameter collection as before. The comments describing the old behaviour have to go.

The first method is awkward because the SQL is built in pieces. The base text goes through SelectViewByTerminalTypeCode with TerminalType, and then the optional `UpbuildCourseId in(...)` filter and the ORDER BY are appended. The opening `select * from (` must sit inside the text passed to SelectViewByTerminalTypeCode. The closing paren and the outer rownum predicate must come last, after the optional course filter. The course filter has to stay inside the subquery so that it filters before the limit. I also need to check how SelectViewByTerminalTypeCode substitutes {0}. If it wraps the text in more SQL, the parentheses must still balance, so that function needs a look. Column names also need care. If the inner select returns duplicate column names, `select *` over the derived table could fail, so the select list should be checked for ambiguous names.

The second method's join over LMS_PRODUCTPRICE can still return a product more than once when it has several prices. This change doesn't address that and leaves it as is. It only fixes the ordering of the limit. A test should seed more than `top` eligible products whose physical or insertion order differs from DISPLAYORDER. It should assert that the result has exactly `top` rows and that they are the lowest DISPLAYORDER values in ascending order. It should cover both the case with CourseIDs and the case without, plus a case where fewer than `top` rows qualify.